Calling MLST on the FTP control channel does not work. It treats MLST like a listing: it switches to ASCII, opens a passive data connection, and expects a 125/150 reply followed by 226. Servers answer MLST with a single 250 multi-line reply on the control connection and no data transfer. MLST should return the facts line for the requested path (type, size, name), so callers can query a single file.

Right now MLST calls Type(TransferMode.Ascii) and GetPassiveDataStream(). After sending the command it requires code 125 or 150. It then reads lines from the data stream and finally requires 226. That is the flow for LIST, not MLST. MLST replies on the control channel with 250, or 550 on failure, and no data connection is used. So a compliant server sends 250, and the method throws "Error when listing server directory." I also suspect the passive connection that was opened is left dangling. The fix is to drop the data stream and the Type call completely, not patch the code checks, and to accept only 250.

The facts come from the reply itself. In a multi-line 250 the facts line sits between the first and last lines, prefixed by a space. I split _lastResponse.Message on CRLF and take the lines strictly between the first and the last, trimming the leading spaces. This assumes the response parser keeps all lines in Message joined by CRLF, including the first and last; that still needs a look. I keep the existing contract: a second facts line throws "Unexpected responce", and no inner lines returns null. A test should create a small file, call MLST on it, and check that the result contains type=file; and the correct size=, and ends with the file name.